Test code and callers have no named way to build per-pin frame values. They have to hard-code bit masks for pins one to ten and for the foul marker. Pin numbering and the foul bit should be readable and fixed in one place. That way scoring tests and conversions cannot get the bit layout wrong.

The enums region of this namespace holds environment enums such as Pilot and Prod. Nothing there names the individual pins. Code that reads pin-bit frame values probably tests raw numbers, and the new scoring tests want to compose values like "pins one to seven" or "foul plus pin two". I want a [Flags] enum so the values can be ORed together and cast to short. Pin n maps to bit n-1, so ONE is 1 and TEN is 512. Loose constants would work, but an enum keeps the names grouped and lets tests OR them directly.

The foul marker has to sit at the bit used by the Foul flag of FrameValueFlags. I set it to 4096 so it stays clear of the ten pin bits. I still need to check that this matches the existing Foul value. A test should pin down that the pin bits give the right marks: seven plus three reads as "7" and "/", all ten reads as "X", and a FOUL bit reads as "F".